The sprite animation code has explicit float casts on arithmetic that is already done in float. They add noise and suggest a conversion matters where it does not. They should go, and the animation timing and texture offsets must stay exactly the same.

In SpriteTexObject, m_fAniFrameTime is computed as 1.0f divided by a float-cast m_iAniFramePerSec. The texture offset multiplies m_iColumnCnt, and the negated m_iRowCnt, by m_fNextTexRatio, and both are cast to float first. In C#, an int mixed with a float operand is already promoted to float, so each cast changes nothing. Dropping them leaves the same values. The y offset cast applies to the already-negated int, so removing it also leaves the sign and order of operations unchanged. The zero frames-per-second case is the one edge to check. The division stays floating-point because of 1.0f, so it still yields infinity rather than an integer divide-by-zero exception, and the existing comment stays true.

I prefer removing the casts to adding more of them for "consistency", since the float literal and the float field already set the types. Other files probably get the same cleanup and need the same promotion check. A test could pin m_fAniFrameTime for a normal rate and for zero, and the offsets for a few row and column counts, including the negative y.